The Sequence Editor pane and the sequence definition control do not show the method's sequence list. Both still pick items by a sequence-specific item type, but the sequence list now lives in a method settings node. Users should be able to select that settings node and see and edit its sequence list in the Sequence Editor. Selecting other items should leave the editor as it is.

Right now IsSequenceItem accepts an item only when its ItemType is ItemType.Sequence, and the Sequence Editor wrapper also sets HighlightedOnly = true. The sequence definition control registers ItemType.SequenceList. Since the sequence list is reached through the method's settings node, those type checks no longer match the item that holds it, so the editor never gets its data. I can't filter on the node's ItemType alone. The definition control has to move to ItemType.Section, and probably many sections are not sequence lists. So IsSequenceItem should look at the item's DataObj as an ISettingsEditorItem, walk its PSets and accept it only if some PSetReferences.CurrentPSet is an IPSetSequenceList. A null DataObj, a failed cast or null PSets must return false and not throw.

I drop HighlightedOnly so the editor follows the settings node itself, not only highlighted items. LoadFirstIntoSequence, in another file, now resets the display and hands items[0] over as an Init action instead of calling LoadFirstIntoWindow, so the pane takes the node as its first state. Tests should pin down three things: a settings node holding a sequence list is accepted, a section without one is rejected, and a null or empty PSets returns false.